The procedure loads in the update factory behave inconsistently. The power-cycle flag is set once a reboot EEPROM procedure loads and then stays set for every later procedure. A flash or NVM load given a verify file but no data file fails on a null parse result instead of skipping verification. Loading a flash-only procedure from the database tries to build an EEPROM updater even when the procedure has no EEPROM protocol. Each load should build exactly the updaters the procedure's parts call for, with nothing left over from an earlier load.

Both load paths in the factory, the file-based one and the database one, build updaters from the procedure's update type and protocols. Some state lives outside the factory. GlobalObjects.powerOffOn gets set when a PGG12B068_EEPROM_REBOOT updater is built, and I see nothing in either load path that clears it. So once a reboot procedure has loaded, every later procedure in the same process still asks for a power cycle. The clean fix is to reset the flag to false at the start of each load, next to where the comm object is fetched. The reboot updater built later in the same load can then set it again. Each load then decides the flag for itself instead of carrying over a stale value.

In the file path, flash parsing is skipped only when the flash path is the empty string. That leaves parsedFlashData null. The verify branch, however, checks only that the verify path is non-empty, and the existing comment already admits it would then dereference null. NVM has the same shape: parsedNVMData stays null when there is no data file, yet a verify path is still acted on. I could throw a clearer error, but a missing data file already means "nothing to update", so quietly not reading the verify file fits better. I will guard both verify branches on the parsed data being non-null and update the comment to match.

In the database path, EEPROM loading runs for every update type except SW_NVM and NVM_ONLY, including FLASH_Only. A flash procedure with no EEPROM protocol still goes down the EEPROM branch. I could narrow this by update type to match the file path, but the comment only notes that the loading is wider than the file path, and procedures that do carry an EEPROM protocol may rely on it. So I will add a condition that EEPROMProtocol is not EProtocolType.None, and extend the comment to say so.

Edge cases: a reboot load followed by a plain EEPROM load must end with the flag false. A verify path alongside an empty data path must not throw. A null data path is still passed to the parser, which I am not changing. A flash procedure that does have an EEPROM protocol should still load EEPROM from the database.

For the test, the fixture database needs a flash procedure with no EEPROM protocol: key 4, FLASH_Only, a flash bank and map id. It also needs a memoryFiles row for that key so the flash data exists. One test can then cover all of it. It loads a reboot EEPROM procedure and asserts powerOffOn is true. It loads a flash procedure and an NVM procedure, each with an empty data path and a real verify workbook, and asserts the updaters are non-null. It loads the flash procedure from the database and asserts there is no EEPROM updater and there is a flash updater. The test must hold ProgramLock, because it sets the global comm selector and database reader.

One gap is that I am not asserting the flag resets to false after a following non-reboot load. The clearing is cheap and plainly correct, but a follow-up assertion would be worth adding if other tests use the same globals.